In the calendar card, typing an invalid day of the month (letters, a negative number, or more than 31) leaves the bad text sitting in the field. The rule keeps its old day, so what is saved no longer matches what the user sees. After a rejected entry, the field should visibly snap back to the rule's current day.

Today the setter of День refuses bad input. That means no card, a value that does not parse as int, or a number outside 0..31. It only raises OnPropertyChanged(nameof(День)) and hopes the text box reloads the getter's value. It doesn't work. The getter returns the same string as before the edit (the rule's ДеньМесяца), and the binding is probably still inside its own write when the notification arrives. So the control either ignores it or sees no difference, and the typed garbage stays on screen.

My fix is to make the getter briefly return the typed text itself through a new field _деньНабран, raise the notification, then clear the field and raise it again. That gives the binding a real change from the typed value back to the rule's day. Both steps are posted to Avalonia's Dispatcher.UIThread so they run after the current binding write finishes, not inside it. I considered only raising the notification later without the double step, but the value would still look unchanged to the binding. Valid input keeps the old path. A test should type "40" or "abc" and confirm that, once the dispatcher runs, the field shows the stored day and Изменено is not triggered.